The calculator's keypad and operator code carries misspelled identifiers. The per-operand digit counter is spelled "DigitsAddedCurrenOp", and the helper that checks whether the expression ends in a closing bracket is spelled "IsLastClossingBracket". The same names appear throughout the input handling, error display and operation code, so every reader and every search trips over them. The wanted outcome is correctly spelled names everywhere they are declared and used. Behaviour must not change at all: digit entry, error recovery, bracket handling and operator chaining should work exactly as they do now.

The counter DigitsAddedCurrenOp does a lot of work across this class. The three error-raising routines set it to zero together with ErrorMsg, so the next digit key clears the error. NumKeyPress uses it in several ways. A zero count means a new operand is starting, so the key replaces the display instead of appending. The width-limit checks only block a digit when the count is not zero. The leading-zero guard tests for a count of 1. The operator branches in another file reset it after each computation. The Xy and root branches test it against zero to decide whether to apply the power. The sign key increments it when it puts a lone "-" on the display. IsLastClossingBracket feeds the single-operator function path here, the operator-padding path, and the open-bracket rejection.

Nothing is broken functionally. The problem is only the misspelling, "Curren" for "Current" and "Clossing" for "Closing". It makes the names hard to search for, and new code could easily be written with the correct spelling and then fail to compile. The fix is a pure rename to DigitsAddedCurrentOp and IsLastClosingBracket. I'm choosing a rename over an alias, such as a correctly spelled property forwarding to the old field. An alias would leave two names for the same state in a class whose logic already depends heavily on that one counter, and that invites drift.

Because this is a rename, every reference has to move in the same change. In this file that means the three error routines, all the NumKeyPress sites (the two width checks, the replace-versus-append test, both increments, and both leading-zero guards) and the StandardExpression assignment that chooses EnclosedSingleOperatorString. In the other files it means the operator evaluation branches, the equal-key block, the sign key, the decimal-point branch and the open-bracket check. The declarations of the field and of the bracket helper probably live elsewhere in this partial class and also need renaming. In the same pass, the check that looked for an empty square slot is being renamed from WSquareExists to EmptySquareIndex, and its definition in CalculationUtil has to follow. I should do a project-wide search for the old spellings afterwards, including comments, so none are left behind.

The code comments that mention the counter by name should change too, like the one noting that the first digit of an operand is never blocked by width. Stale names in comments would defeat the point of the cleanup. The wording of the comments otherwise stays as it is.

I have to be careful not to touch any logic while editing these long conditions. That includes the comparisons against zero and one, the fontChangeTimes == -3 tests, the thousandSeparator flag split across the two nested checks, and the CECAC > 0 alternative. These conditions are dense, so a stray edit while renaming could change behaviour without being obvious.

Since nothing observable should change, the test is that the project builds cleanly and that existing behaviour holds. Tests should cover a few things. After an error, the next digit clears the error and starts fresh. Typing 0 then 0 or 00 at the start of an operand keeps a single zero. A digit after an operator replaces the display. The sign key right after an operator shows a lone "-". After a closing bracket, an operator is padded without repeating the displayed number, and "(" directly after ")" is refused. A power followed by a second operand gives the expected result.